The Training Manager editor now supports undoing and redoing placed items, ending an edit and resetting the camera, but the input manager only knows actions up to Shift. These inputs, and a right mouse button action, can't be read or bound. Map them so the editor responds.

The dictionary in RewiredInputManager maps Rewired action ids to names. It currently stops at 375, "Shift". The editor scene service is gaining Undo, Redo and command execution, so it needs named actions it can read. I'm also adding 376, "RightMouseButton", next to the existing 374, "RightMouse". Those two names are close, and whoever wires up the callers should check which one each caller means. For the editor actions I reference the ActionsConstants ids (381–384) rather than bare literals, so the editor code and this map share one source. The older entries keep their literals. Converting them all is a separate cleanup.

These ids must match actions that really exist in the Rewired data with those numbers. That needs checking, because a mismatch fails silently. The ids must also not collide with any other entry in the dictionary, or initialisation throws on the duplicate key. A test should build the map and assert that each new id resolves to its expected name.